The COM interop wrapper class BSOSecuritiesTransactionClass is sealed off in a single declaration, so hand-written helpers or extra members for it cannot live in a separate source file. We want to extend the class alongside the interop declaration without editing or mixing into that interop file.

Right now BSOSecuritiesTransactionClass is declared as a plain public class carrying the COM attributes (Guid, ComSourceInterfaces, ClassInterface None) and extern InternalCall members such as InitManager with its DispId. Because it is not partial, anything we want to add to it has to go into this same file, which is meant to mirror the COM type library and would be awkward to maintain by hand. Making it a partial class lets a companion file contribute members while this declaration keeps its attributes, base interfaces and extern signatures untouched.

Subclassing is the other option the code suggests, since the members are virtual, but callers and COM event sinks work with this exact type, so a derived class would not reach them. The partial modifier changes no metadata. The other part must not repeat the class attributes or conflicting base lists, and it needs a check that it sits in the CyteTec namespace. A test should confirm that the class still resolves through its Guid and that the added members compile and are reachable.